On the sales voucher update forms, several controls do nothing. On OEUpdtSLS_IXVOTIA, clicking the collection button does not open the linked voucher, and changing the credit days does not update the due date. The code for these actions exists but never runs. The buttons and fields need to respond again.

In OEUpdtSLS_IXVOTIA, cmdColl_Click and creddays_TextChanged are ordinary private methods with no Handles clause. As far as I can tell nothing wires them to cmdColl.Click or creddays.TextChanged, so the event fires and no code runs. The same pattern shows up across other handlers on this form, such as commcode2, sperdesc and the exit menu items, and on OEUpdtSLS_DXB. The likely cause is that the connection between controls and handlers was lost, probably in the designer.

I could add AddHandler calls in the constructor or Load. Adding a Handles clause to each method is more local and matches normal WithEvents designer code. Before that, I have to confirm that the designer declares cmdColl and creddays WithEvents, or this will not compile. I also have to make sure nothing already attaches these handlers with AddHandler; if something does, each event would fire twice.

A test should pin down two things. Clicking cmdColl sets sLinkBranch and sLinkDoc. Editing creddays changes the due date only when AddMode >= 1, and empty text gives a due date equal to the voucher date.